In the dynamic interaction case (Einwirkung Id 3), the tension and shear load combination loops keep running after the anchor force calculation has already failed. Once the anchor forces for a load combination cannot be computed validly, the combination processing should stop, so that no further results are built on invalid anchor forces.

When the selected Einwirkung has Id 3 (the comment says "wechselwirkung"), the code calls getZuglastDynamic and then getQuerlastDynamic. Each one loops over the value combinations, adds an Einwirkungen entry to evm.lfEinwirkungen, and calls getZuglast or getQuerlast. It then goes straight into the loop over mvm.DuebelListe and uses whatever anchor forces those calls produced. Probably getZuglast and getQuerlast clear the ankerkraefteOkay field when a calculation fails, but nothing in these loops checks it. A failure is therefore silently carried into the per-anchor processing and into the later iterations. That still needs confirming in the two methods.

I plan to set ankerkraefteOkay to true just before the two dynamic calls, so that a stale false from an earlier run does not cause an early abort. After each getZuglast and getQuerlast call inside the combination loops, I return as soon as the flag is false. Returning from the whole method rather than skipping one combination fits the intent: one bad combination makes the envelope meaningless. I still need to check how the caller handles the partial ergebnisse after an early return. A test should show that a failing combination stops further processing, and that a fresh run starts with the flag reset.